The marriage theme screens are cluttered with casts of `m_MarryTheme` that add nothing, and the same noise runs through many other UI modules. Remove these redundant conversions so the code reads plainly, without changing any behaviour.

This view casts `Singleton<MarryMode>.Instance.m_MarryTheme` twice. It casts to `MarryMode.EMARRY_THEME` for the switch that picks the theme toggle, and to `int` for the check that returns early when the theme is 0. The field is probably already typed as `EMARRY_THEME`, so both casts are no-ops. The switch can use the field directly. Comparing an enum with the literal 0 also compiles in C#, because the constant zero converts implicitly to any enum type. Keeping the literal 0 avoids rewriting the check as `NONE` and matches the comment that 0 means no theme. The order view has the same `(int)` pattern, and other modules have redundant casts around uint, int, byte, float and object, so I am clearing them in the same sweep.

The behaviour must not change. NONE and any unknown value must still fall through to the JP toggle and write that theme back. A theme of 0 must still skip loading the package data and placing the selection effect. I need to confirm the field's declared type before relying on this. A check should pin both cases: NONE selects JP, and 0 exits early.